Several event handlers in the map editor have names that don't say what they belong to. The filter combo box uses a generic default name, and the "Загрузить фон" button's click handler is named after a "Yes" button. The main menu has a misspelled item name and Cyrillic auto-generated handler names. Names should match the controls they serve so the code can be read and searched, and tests that look menu items up by name should use the corrected spelling.

Right now the designer wires lstFilter.SelectedIndexChanged to comboBox1_SelectedIndexChanged, which is an empty method, and btnLoadFon.Click to btnYes_Click. That second name is misleading, because the method actually loads the background image inside a try block. Neither name fits the control it handles. I'll rename both to the usual control_Event form, lstFilter_SelectedIndexChanged and btnLoadFon_Click. The designer wiring and the method declarations in the form's code file have to change together, or the build breaks. I'm only renaming; no behaviour changes.

The main menu form has the same problem. manuNewMap is a typo, and экспортToolStripMenuItem_Click and помощьToolStripMenuItem_Click are left-over default names. These become menuNewMap, menuExport_Click and menuHelp_Click. The Name string matters here because the tests call DropDownItems["manuNewMap"], so those lookups must move to "menuNewMap". Otherwise the indexer finds nothing and the test probably fails with a null reference. The existing tests that open the new-lake form are what prove the renamed item is still found and still opens the dialog.